Each list screen (finance log, purchase log, sales close log, refunds, supplier invoices, summary and detail logs) has its own copy of the export-checked-rows code behind its export button. The seven copies differ only in the file name prefix. This makes any fix or tweak to exporting tedious and easy to miss on some screens. The export should behave the same everywhere and be maintained in one place.

The export code in BitacoraFinanzas.Button5_Click does the following. It builds a timestamp from month, day and minute. It makes sure C:\MerchantExport exists and opens a StreamWriter to a "bitacora_finanzas_"-prefixed .txt file there. It writes the column names joined by ";" and then, for each row whose first cell is truthy, the cell values with semicolons, CR and LF stripped. Finally it closes the writer, shows "Se exporto correctamente" and opens the folder. Log, Refund_List, TrackingLog, BitacoraCierreVentas, BitacoraCompras and AccountingInvoiceList carry the same body. Only the prefix changes, so the duplication is the real problem.

I'll reduce each handler to a call to one shared routine, _ExportCheckedRows, which takes the grid and the prefix. I prefer that to a base form class, because these forms probably don't share a hierarchy and a plain helper is less invasive. The helper must keep the file naming: the prefix plus an underscore, month, day and minute. It must also keep the header, the row filter on cell 0, the sanitizing, the message and the folder opening, so the files come out byte-for-byte as before. Where the helper lives and how it is accessible from all seven forms still needs checking. A test should export a grid with mixed checked and unchecked rows and values containing ";" and newlines, then compare the output to what the old code wrote.